The test classes for the alert updater service each keep their own copies of the same rule, class and alert GUIDs. One test even spells out the Windows class GUID inline. The shared test identifiers should live in one place, so the fixtures and test classes cannot drift apart.

Today JobTests declares private constants RuleA, RuleB, WindowsClass and Alert1 through Alert4. RuleTests repeats RuleA, RuleB and Alert1 through Alert3 with the same values. RuleTests has no WindowsClass, so MarkerStateComesFromTheRulesFileAndAnUnknownClassLeavesTheAlert passes the raw "5d50c426-…" string to Source. If anyone edits one copy, the two classes quietly disagree about which rule or alert they mean. Both classes already build every scenario through ServiceRun, and ServiceRun already holds ConnectorId. That makes it the natural home, and it avoids adding a separate constants class.

I will make all seven values public constants on ServiceRun, using the exact GUIDs from JobTests so that Alert4 and WindowsClass carry over unchanged. Then I will drop the private copies and replace the inline literal with WindowsClass. The tests still use the bare names, so each test file probably needs a `using static` for ServiceRun or qualified references. I still need to check that. No test behaviour should change, and the existing suites passing unchanged is what confirms it.